Three test classes each carry their own copy of the loop that closes leftover dialogs after a failed test, and the copies disagree. Two skip any dialog whose scene is null, but only the jobs-economy one also skips dialogs that are not actually on screen. Cleanup should behave the same way everywhere, using the stricter version.

The `BackToMainScreen` cleanup in this class walks `OrdersWindow.me`, `MarketDialog.me` and `CastleBook.me`. It skips a dialog when its scene is null or when `OnScreen(scene.scene_name)` does not contain that scene. Otherwise it waits for the animation, calls `Close`, and waits again. `DialogTests` has nearly the same loop but only checks that the dialog is null, then reads `d.scene` without checking it. `JobsServerTests` does check for a null scene, but neither of them checks whether the dialog is on screen. Closing a dialog whose `me` is set but which is not showing is probably what makes the cleanup unreliable.

I'll move this class's version, the most careful one, into `Play` as a params helper that sits next to `WaitForAnimation`. Then all three call sites become one line each. The call here stays the same for its three dialogs. A test should confirm two things. A dialog that is set but off screen must be left alone. An on-screen dialog must be closed, with its animation finished both before and after the close.